The local variables that receive the output of DeviceReference.FindBusLevelInformation have different and often misleading names in each status and module page, such as rackID, parentIpAddress or bbbusAddr. This makes the addressing hard to read and check. All callers should use the same names, bus, drop, rack, slot and subslot, and nothing should change in behaviour.

In this file the IOExchange path calls FindBusLevelInformation into busId, drop, rackId, slot and channel. It then passes the first four to HandleRequest.IOExchange and uses _channelValue in place of the fifth output. The name "channel" for the fifth output is misleading, because it suggests that value is what gets sent. The comment then appears to contrast a channel with a channel. Other callers are worse: some have names like mRPCommandCount and featureNumber, and some have names in the wrong positions. I am renaming the outputs in position order to bus, drop, rack, slot and subslot everywhere. The comment here then reads correctly: _channelValue is used rather than the subslot.

This is only a rename. The argument order and the values passed do not change, and _channelValue is still the fifth argument to IOExchange. The sibling files get the same treatment, and their zero literals and discards stay as they are. In a couple of them the comments that talked about the dropped fifth value need rewording to match the new names. No new test is needed beyond the existing ones still passing. At most, a check could confirm that the IOExchange argument order is unchanged.